When a grid shows its group panel, clicking the check box drawn in a column header does nothing, or reacts at the wrong height. The column headers sit below the panel, but the click area for the box does not move with them. Clicking the header box should toggle the column's checks whether or not the group panel is visible.

CheckBoxHitTest builds the check box rectangle with a top edge fixed at 0 and a height of ViewInfo.ColumnRowHeight. Its horizontal position comes from the header's info.Bounds: the left edge when ShowCaption is set, and centred in the header otherwise. That works only when the header row starts at the top of the control. With the group panel shown, the headers are pushed down. The hit rectangle then covers the panel area instead of the header, so a click in the middle of the drawn box misses. The fix is to take both Y and Height from info.Bounds, like the X already does. I prefer this to adding the group panel's height as an offset, because any other layout shift would need its own correction. The summary comment needs to say that the height comes from the header's own bounds.

The existing test uses a plain GridControl and CheckColumnGridView. To test this, I need small subclasses: one that sends a mouse down and mouse up at a point, and one that returns ViewInfo.ColumnsInfo[column].Bounds. The test should first confirm that ShowGroupPanel is on. It then clicks the centre of the header while the column is indeterminate, and asserts that the header becomes Unchecked and every row holds false.